The handbrake code in the car movement scripts uses a doubled `rigidbody.rigidbody` chain to reach each wheel's Rigidbody and set `freezeRotation`. The hop is redundant and reads like a mistake. The access should be a single plain step, with handbrake behaviour unchanged.

In `GetUserInput`, holding Space or having `CarHandbrake` set runs a loop over `Wheels` that sets `freezeRotation = true` on each wheel's Rigidbody. Otherwise the method clears `CarHandbrake` and sets `freezeRotation = false`. The Rigidbody is reached through `Wheels[i].rigidbody.rigidbody`. The second `.rigidbody` asks the Rigidbody for the Rigidbody on its own GameObject, which is probably that same component again. So the chain does nothing useful and makes readers wonder whether a different body is meant. The cleanup is to use `Wheels[i].rigidbody` directly and keep the loops, the condition and the flag reset as they are.

Sibling level scripts have the same pattern, some with extra parentheses or a cast around the first access, and I'll fix them all the same way. For Level15, which already uses `GetComponent<Rigidbody>()`, I'll drop the redundant `as Rigidbody` and the extra parentheses around `CarHandbrake` and `CarFlip`. Some files also have small local renames nearby, which I'll fold in. A test should confirm that pressing or releasing the brake still toggles `freezeRotation` on every wheel.